In the schedule class, `GetRecord()` builds its `recSchedule` in a local variable called `li`. That name reads like a list item, not a record, which makes the method slower to understand. The local should have a name that says it is a record, and behaviour must not change.

`GetRecord()` creates a `recSchedule` and copies fields into it one at a time: `ID` from the base class, then `Description`, `Increment`, `StartDay`, `EndDay`, `StartTime`, `EndTime`, `Listschedule` and `Clearschedule` from this object. It then returns the result. The only problem is the local's name, `li`, which suggests a list item and hides what the method returns. I'll rename it to `rec` to match the type it holds. I could also switch to an object initializer, but that changes the shape of the method more than this readability fix needs, so I'll keep the same statements in the same order with only the name changed.

The variable is local, so no callers or other files need to change. The set of copied fields and their values stay exactly the same. Existing tests, or a simple check that every copied property on the returned record equals its source on the schedule object, should pass unchanged, since nothing observable changes.